In the box controller's move logic, the four raycast results are named as if they mean "blocked". In fact they are true when the ray hits nothing, so they mean "free". A comment admits this, but the conditions still read backwards ("if verticalBlock then move"). That makes the movement rules hard to follow and easy to break. The names should say what the values mean, and the behaviour must stay exactly the same.

Right now, `currentColumnBlock`, `verticalBlock`, `currentVerticalBlock` and `belowVerticalBlock` each hold the negation of a `Physics.Raycast` against `blockVolumeLayer`. They are true when the space is empty. The comment above them says this and asks the reader to flip the meaning in their head. The comment "A move is only possible when the space above the target cell is free" sits right on top of `if (verticalBlock)`, so the code reads as the opposite of what it does. The cleanest fix is to rename the four flags to `currentColumnFree`, `verticalFree`, `currentVerticalFree` and `belowVerticalFree` and drop the apologetic comment.

I am not inverting the values to match the old names. That would mean changing the four flag raycast expressions and every branch condition that reads them, which is more risk for no gain. The new names now agree with the existing comments about free space and missing ground. All four are locals, so the rename is limited to this method and every use of each name has to change. Since the logic does not change, a test only needs to confirm that behaviour stays the same. That means a flat move, the 180-degree wrap over an edge when there is no ground under the target cell, and the branch taken when the cell behind is free all rotate and set `boxState` just as before.